In the admin site tests, every test double for a page fills in the page's markup-declared controls with its own copy of the same reflection loop. Right now there are two of these copies, one in the new-database page wrapper and one in the startup-options page wrapper. More page doubles are probably coming. If the rule for which controls get created ever changes, each copy has to be found and edited the same way. I want one place in the test class that defines how a page gets its controls.

At present, NewDatabasePage and StartupPage each run a loop in their constructors. The loop looks at their base form's instance, non-public, declared-only properties. For every property whose type is assignable to Control, it creates a new instance with Activator.CreateInstance and sets it on Me. The only difference between the two loops is which type they reflect over: WebSuiteAdmin.frmNewdatabase or WebSuiteAdmin.frmStartupOptions.

I'll move that loop into one Shared helper on AdminTests that takes the page and the type to reflect. Each constructor then calls it with Me and the base form's type. I pass the type in explicitly rather than using pPage.GetType(). With DeclaredOnly, the runtime type would be the nested test class, and its declared properties are not the form's controls. So the argument has to stay the base form type. The binding flags and the Control check must be exactly what they are today, so that the same controls get created.

Order matters in StartupPage. Its constructor adds "0", "1" and "2" to radCompanyFileOptions.Items, and that only works once the control exists. So the helper call has to come before those Add calls, as the loop does now. Behaviour should not change. The existing tests that drive Choose on the new-database page and Open on the startup page should pass as they are. They are the check that both wrappers still get every declared control, and that the startup options list is filled after creation.